On the payment page, three things misbehave. The "NOTC" alert from VelneVoService can show more than once after navigating away and back. Clearing a deposit field leaves the old amount in the totals. The service charge can keep a value left over from an earlier calculation, and can crash when no charge bracket matches the deposit total. The page should show one alert per event and keep totals and service charges correct as amounts change.

Right now OnAppearing subscribes to the "NOTC" message on VelneVoService every time the page appears, and nothing ever unsubscribes. Each return to the page probably adds another handler, so DisplayAlert fires several times. I unsubscribe just before subscribing, which also covers an appearance without a matching disappearance, and I add an OnDisappearing override that unsubscribes too. For the deposit entry, an empty text returns early, so account.DepositAmount keeps its last value and the totals go stale. Clearing the field should count as zero, so I set DepositAmount to 0 and call UpdateTotals before returning.

In the service charge code, the first branch only sets _serviceCharge when a bracket in OnlinePaymentServiceCharges matches _depositTotalForTaxCalc. When none matches, the previous value stays. I reset it to 0.00 before the lookup. In the hexea branch, _serviceCharge_hexea reads tax.ServiceCharge without a null check even though a later line checks tax != null, so a total outside every bracket throws. Using tax?.ServiceCharge ?? 0.00 fits the existing guard. Tests should cover: the alert fires once after repeated appear/disappear cycles; clearing a deposit drops it from the totals; and totals outside every bracket give a zero service charge in both branches without an exception.